In the static analysis tagger, a local named `trackingSpan` holds the span already mapped onto the requested snapshot, not a tracking span. The name misleads readers. Rename it so it reflects what it holds, with no change in behavior.

In the tag loop, I call `violationTrackingSpan.TrackingSpan.GetSpan(snapshot)` and store the result in a variable called `trackingSpan`. That value is the concrete span on the requested snapshot, produced from the tracking span that was captured at analysis time. It is then tested with `IntersectsWith` against each requested span and wrapped in a `SnapshotSpan` for the yielded tag. Calling it `trackingSpan` next to the real `TrackingSpan` property invites confusion about which one follows edits. I'm renaming it to `spanInSnapshot`, which matches the comment about mapping onto the requested snapshot.

This is purely a rename. The intersection test, the tag construction and the yield-once behavior stay as they are. Similar misleading locals in the code insights tagger, adornment tagger, suppress actions and source locator are getting the same treatment. No new tests are needed. Existing tagging tests should pass unchanged.